The dot indicators under the packaging selector light the wrong dot. After sliding one step to the next package, the dot lit is a different one from the package now centred, and it moves the opposite way. The lit dot should always match the centred package, including when wrapping past either end.

Today the indicator and the centred package disagree. When a slide finishes, the branch that takes the first item and appends it to the end brings the next package into the centre, but it decrements currentIndex. The branch that moves the last item to the front steps back, yet it increments. The wrap loop then keeps the index in range, so the error goes unnoticed and simply lights the mirrored dot. The mid-slide fade has the same problem: it calls UpdateIndicators with v, so the dots fade toward the wrong neighbour while the slide runs.

I'll swap the increment and decrement in the two branches and pass -v to UpdateIndicators, so the fade target and the final index agree. I'm not flipping the sign of the ChangePositions argument or reordering the items list, because the carousel's movement is already right and only the index bookkeeping is inverted. The existing packaging test expected the mirrored dot. It should instead check that one ChangePositions(-1) centres option 1 with dot 1 lit. Two ChangePositions(1) calls from there should wrap back past zero to the last package, PackageCount - 1, with the matching dot lit.